Today the affine approximation between two projections can only be obtained by handing over a layer or a map together with a GeographicArea. Code that has just two spatial references, such as an exporter or a map creator, and a rectangle in the target system cannot ask for that matrix without building a geographic area first. The goal is a public way to get the affine mapping from one SpatialReference to another over a given region in the target system. It should return null when no such mapping can be given, and the layer- and map-based callers should behave as before.

Right now the private GetProjectionAffineTransform takes a source SpatialReference, a rectangle in the source system and a GeographicArea. The only thing it reads from the area is area.ProjectionSettings, which it uses as the target. The layer overload passes layer.ParentPlacement as the source bounds. The map overload transforms the area's viewport into the map's system through ProjectionCache, or passes RectangleF.Empty when the viewport or either projection is missing. The area parameter is therefore just a wrapper around the target reference, and that is what stops anyone from calling this without an area.

I narrow the private helper to take the target SpatialReference directly, and the two existing callers pass area.ProjectionSettings, so they should behave the same. Next to it I add a public overload that takes source, target and a rectangle in the target system. This mirrors the map case, where the region of validity is naturally known in the target (area) system and gets carried into the source system through ProjectionCache.Instance.Get(target, source).TransformBounds. An alternative would be to make the private helper public as it stands, but then callers would have to do that bounds transformation themselves and in the right direction. That is exactly the step the map overload already repeats.

For edge cases, the public method returns null when either reference is null or empty, checked with SpatialReference.IsNullOrEmpty. It returns an identity Matrix when the two are equal, and it checks this before looking at the bounds, so an empty rectangle still gives identity for equal systems. It returns null for empty targetBounds when the systems differ. The public method and the private helper differ only in parameter order (SpatialReference, SpatialReference, RectangleF versus SpatialReference, RectangleF, SpatialReference), so overload resolution stays unambiguous, though that is worth keeping an eye on. Tests should cover the null, empty and equal cases, and should check that for a real reprojection the matrix maps points near the bounds close to their exact projected positions. They should also check that the layer and map results are unchanged.